The goods panel and its shop page use local variable names that hide what they hold. `tempListGoods` is the list of goods for a window, not a temporary value, and `pagecount` is the number of boxes per page, not a count of pages. Rename them so the paging and listing code reads correctly, with no change in behaviour.

In GoodsPanel, the method that rebuilds the boxes clears GoodsBoxlist. It then fetches the goods for the current GoodsWindow through PlayerInterface.GetGoodListByWindow and stores them in `tempListGoods`. It loops over that list to instantiate a GoodsBoxPre for each entry and calls SetGoodsData with the toggle group, which is 10 plus the window index. In GoodsShop.UpdatePage, `pagecount` is PageGoodscount.x times PageGoodscount.y. It decides which boxes are active for the current PageIndex. Read quickly, that name suggests the number of pages, which invites off-by-page mistakes.

I'm renaming `tempListGoods` to `goodsList` and `pagecount` to `perPage`. Both are locals, so every use sits inside its own method, and no other code is affected. The fetch, the loop bounds, the toggle group arithmetic and the range test `i>=PageIndex*perPage && i<(PageIndex+1)*perPage` all keep their exact form. That means no new test is needed. I only need the project to compile and the shop pages to show the same boxes as before.